In the SQL data source provider test, each dataset check (Orders, Totals, All) repeats the same long cast chain to get the single returned row. That makes the assertions hard to read and easy to get wrong if a new dataset check is copied in. Tidy the test so each row lookup is short, with the same behaviour.

Right now the test asks `provider.DataSource(name, report)` for each dataset. It casts `.Value` to `DataTable`, turns `Rows` into a sequence of `DataRow`, and calls `Single()`, once each for "Orders", "Totals" and "All". Only the dataset name differs between the three. This is a readability change only: the provider, the server setup and the parameter values (Customer "Smith", Year 2026, Quarter null) stay as they are.

I'll add a local `Func<string, DataRow>` named `row` right after the provider is built, since it captures `provider` and `report`. Then `orders`, `totals` and `all` each become a short call. A lambda closure fits better than a private helper method because it needs both locals, and passing them in would just move the noise elsewhere. `Single()` is kept inside the lambda, so the test still fails if a dataset returns zero rows or more than one. Every assertion stays the same: CommandText, Customer "Smith", an empty Region, Year "2026" as a string, Quarter as `DBNull.Value`. The PDF output step that follows is not touched, and nothing outside this test needs to change.